When creating a new unit load fails with an exception, such as a network error, the result callback never runs. The caller waits indefinitely, and the UI can stay stuck in a busy state. The callback must always run, and a failure must be reported as unsuccessful.

Right now the background task awaits BackendManager.NewUnitLoad, treats only HttpStatusCode.OK as success, and calls handleResult inside the try block with the success flag, code, response and the first unit load ident. If anything throws, the catch block only calls Utils.HandleWebReqExp, so handleResult is skipped completely. Whatever depends on that callback, probably re-enabling controls or showing an outcome, never happens.

I'll declare the result tuple before the try block. The success path assigns it, and the catch path assigns a failure tuple with false, the default status code and null for the response and the ident. After the try/catch, handleResult is called once in both cases. I'm not putting the call in each branch or in a finally block, because one call site is simpler. It also means an exception thrown from inside handleResult can't end up in the web-exception handler. The callers of handleResult should be checked to make sure they handle a null response and a null ident. A test should force NewUnitLoad to throw and check that handleResult is invoked exactly once with success set to false.